The JSON helpers in FullIKPreserve that read a position and a rotation each put their result in a throwaway local and then return it. This adds noise without purpose. The code should be tidied to return its result directly, matching similar cleanups elsewhere, with behaviour unchanged.

Getposition builds a Vector3 from the "potx", "poty" and "potz" fields through GetParse. It stores the Vector3 in a local named vector and returns it on the next line. GetQuaternion does the same thing with "rotx", "roty", "rotz" and "rotw" and a local named q. Neither local is read or changed in between, so each one is a redundant temporary. The same pattern of declare-then-assign is being cleaned up in other controllers too. I'll return the object initializer expression directly from each method. I'm keeping the object-initializer form rather than switching to the Vector3 or Quaternion constructors. That keeps the field mapping visible and explicit, especially for the quaternion, where positional argument order (x, y, z, w) is easy to get wrong.

Behaviour should stay the same. The same keys are read in the same order, GetParse is untouched, and a missing key or a float.Parse failure should surface just as it does now. Callers need no changes. A test could round-trip a JSON object with known pot and rot values and check that each component lands in the right field, including w.